The Contest Setup entry in the main window's menu still opens the contest setup dialog, but users should not be able to open that dialog from the main form for now. The entry should appear greyed out, while activating contest mode keeps working as before.

Right now the contest test clicks ContestSetupToolStripMenuItem on Form1 and drives the ContestSetup form through My.Forms. It presses btn_new, types "Field Day" into txt_ContestName, and checks that txt_DupeFileName becomes "Field_Day.dup" before it closes the dialog and activates contest mode. I want the menu entry disabled rather than hidden, so users can still see that the feature exists but cannot open it. That means setting Enabled to false on the item, probably in the Form1 designer or in the form's load code. I also need to check for code elsewhere that re-enables it, for example when contest mode is toggled.

Once the item is disabled, PerformClick does nothing, so the dialog-driving steps in the test stop meaning anything and should go. The test should instead assert that ContestSetupToolStripMenuItem is disabled right after start-up. It should then confirm that ActivateContestModeToolStripMenuItem still shows lblContestMode and that the following dialogs are still answered as before. The dupe-file-name derivation loses its coverage here and probably needs a test of its own later.